The dungeon generation code in the Knight namespace has some clumsy idioms that make it harder to read than it should be. Several loop guards compare a bool flag with `!= false` instead of testing the flag itself. In two places an `int[] chances` is declared as null and only assigned a few lines later, below an explanatory comment. I'd like these tidied into the plain, idiomatic form, with generation behaviour left exactly as it is: same loop bounds, same chance tables, same results. The aim is readability for whoever maintains the map generator next.

The cell-checking loop around line 565 uses `ok != false` in both the row and column conditions over the -1..1 neighbourhood. The two grid-pattern checks, one with num_rows 13 and one with num_rows 5, use `ok != false` in their outer row loops. For a non-nullable bool, `ok != false` is exactly `ok`, so I'll write the flag directly. The early-exit behaviour stays the same: once ok goes false, the guarded loops stop at their next condition check. The inner column loops of the two pattern checks have no ok guard, and I'm leaving them that way, since adding one would change control flow and that isn't the goal here.

In GenerateFloorTypes and the dungeon feature selector, `chances` is declared null and then assigned a literal array a couple of lines down, with a comment in between. Nothing reads it in that gap, so the null initial value is dead. I'll fold it into a single declaration with the initializer and keep the comments directly above. The arrays stay element-for-element identical: { 2, 2, 7, 0, 0, 30, 0 } for floor types and the fourteen-entry feature table next to negate_chance. Those comments describe ordering invariants and must stay accurate, which they do because no values move.

I'm choosing the smallest rewrite. I'm not restructuring the loops into helper methods or LINQ, because this pass is meant to change nothing observable. Nothing outside these methods should need to change, since no signatures are touched. The useful check is a regression one: the same RNG seed should produce identical maps and identical floor and feature selections before and after. A test seeded this way and comparing output would pin that down.